Across the ledger view models, local collections are named just `list`, which says nothing about what they hold. In methods such as the voucher-type binding, a reader has to trace the code to learn whether the list holds journal types, invoices or voucher numbers. Locals should say what they contain, so the code reads on its own, and behaviour must not change.

In this sub view model, `AssignVoucherList` stores the result of `BindVoucherTypeList` in a local called `list`. It only assigns `VoucherTypeList` when that result is not null. `BindVoucherTypeList` builds a `List<JournalType>`, also called `list`. That list starts with RA and OE, and AR, SR and FQ are added when `AccoutingCompanyDetails` is non-null and its `CoyCoyType` is SSL. The generic name hides the fact that these are journal types feeding the voucher-type selection. So I'll rename the local in the builder to `journalTypes` and the one in the caller to `voucherTypes`, matching the property it fills. I'll apply the same rename in the sibling view models: invoices in the designer branches, voucher numbers in the prepayment tab.

This is a pure local rename with no change to logic. The null check, the SSL condition, the order of the entries and the return value all stay exactly as they are. Renaming `AccoutingCompanyDetails` or `VoucherTypeList` is tempting, but they are members that other code probably binds to, so I'll leave them alone. No new test is needed beyond confirming that the build passes and that the existing voucher-type tests still give the same lists for SSL and non-SSL companies.